In the equipment shop, pressing a part's row does nothing, and choosing an army card makes no sound. A press on a part row should do something. A part the player does not own should be tried on. An owned part should be put on, or taken off if it is already in use. Each press should give the usual click.

Right now EquippedPiece and EquippedBuy in MenuController are empty. The UI calls them when an army card or a shop row is pressed, so nothing happens. Opening the shop for a card is already SelectPlayerController's job, so EquippedPiece only needs the click sound. For EquippedBuy, the piece the shop shows sits as the first child of parent3DShop. I'll take its SparepartController and branch on the row's state. If `owned` is false, it calls TrySparepart(i, j) so the part can be previewed, and buying stays with the row's Buy button. If the part is owned and pieceSparepart[i].SparepartItem[j].Using is set, it calls ScrapSparepart. Otherwise it calls UseSparepart. Reading Using from the controller instead of trusting a flag passed in from the row keeps the toggle correct if the row is stale. The `p` argument stays unused.

One edge case is an empty parent3DShop: GetChild(0) would throw. That is probably fine, because a row can only be pressed while a piece is shown, but it is worth checking. A test should press an owned, unused part and check that Using becomes true. A second press on it should scrap it. A press on an unowned part should try it on without marking it owned.